File > Open in the main window is greyed out, so a user cannot open a saved project once the program is running. The only project that loads is the one given at start. The user wants File > Open to let them pick a project file and have it open exactly as a project opened at start does. A bad pick must leave the current project in place.

Right now the MDI form's toolbar setup disables tb_File_Open outright, next to the Analysis Setup and Run buttons, which stay off on purpose. Exit and About get click handlers, but Open has nothing behind it. Project loading already exists in OldProject, which reads ProjectPathName. With the reworked project module it reads the whole file and only swaps the model in when every section parses. On a missing or broken file it reports the problem and restores the previous path and name. So what is missing is only the user-facing path into it. I'll wire the button to a file dialog filtered on *.imp, with All files as a fallback, starting in the current directory. On OK it calls one public entry point that sets ProjectPathName, makes the project's folder the current directory, runs OldProject, and switches the menus with PrimaryWindowTools.ChangeMenus(1).

I'm making that entry point public so the start-up path can probably share it instead of repeating those steps, which keeps "opens as at start" literally true. That start-up code still needs a look. One edge case is the order of steps: the current directory changes before OldProject runs, so a failed open still leaves the directory pointing at the rejected file's folder. The menus also switch even when the read fails. I should check whether that is acceptable. A cancelled dialog must do nothing. A test should open a valid file and check that the workspace lists its pipes and junctions. It should also try a missing file and a file whose pipe names a junction that has no section, and confirm the message appears and the prior project and ProjectName remain.